The English keyboard's key buttons don't type. Letter, digit and symbol keys, as well as space, backspace, enter, the cursor arrows and the case switches, appear in the key view, but pressing them does nothing. Tests get around this by calling the keyboard controller's methods directly. Each key should act when pressed, so a user can type in VR and tests can type by pressing keys the way a user does.

The setup code connects the show-private-text and visibility toggles with VRMeetingStart.WireClick, and after that it moves straight to the voice-typing space types. Nothing connects the keys under keyView to the keyboard controller, which is why a press never gets to OnKeyEnter or the other handlers. The character keys follow a "Key_" + character naming pattern, so I'll loop over the character set and add a persistent listener on each button's OnPressedEvent that passes that character to keys.OnKeyEnter. I'd rather not go through a name-based wiring helper here, because the "/" key's name can't be used as a lookup path. Fetching each child directly while building the listener avoids that problem. The named keys each map to a single parameterless action (SpaceKey to OnSpaceEnter, BackKey to OnBackEnter, EnterKey to OnEnterKeyPressed, LeftKey/RightKey to cursor movement, UpperCaseKey/LowerCaseKey to the case switches). For those, a table handed to WireClicks works. Before that I'll run each of them through VRMeetingStart.Button so the button exists; WireClicks probably expects it to be there already.

Then the tests should press keys by child name with SignInTests.Press in place of calling controller methods. That covers the sign-in typing helper and the private-text and dictation voice tests. The tests need to pin down that typed characters, upper case after UpperCaseKey, cursor movement, backspace and enter produce the same CHAR/BACKSPACE/OUTPUT sequence as before. The Zhuyin keys stay out of scope, so that test still calls OnKeyEnter directly.